Several scraping helpers give wrong results. When a video is found in a product page, the owner value spliced into the video URL contains the whole matched key-value text instead of just the numeric owner id, so the URL is malformed. When a location string contains no province-level name, a city-level row matched earlier can be used as the state. The SKU price list also drops SKUs whose attribute pairs only contain an existing entry's pairs as substrings, as when one id is a prefix of another. All three should give correct values.

In the video branch, `videoUrl` is taken from `re_owner.Match(response).Groups[0].Value`. Group 0 is the whole match: the key, the separator and the digits. That string is later spliced into the video URL as it stands, so the URL comes out with the key text inside it. The comment even says the value is the whole matched key-value text, not only the digits. Group 1 should be the numeric capture, since `re_video` is read the same way with `Groups[1]`. I still need to check that `re_owner` really defines its first group around the digits. The same read happens in a second branch, and both need the same fix.

In the region lookup, when `state` is empty the loop walks only level-1 rows and sets `region` on a match. But `region` may already hold a level-2 row from the earlier pass. The later `region != null` check then treats that city as a province. I could reset `region` before the loop, but that would throw away the level-2 match that later code may still want. Checking `region.LEVEL == 1` keeps `region` as it is and uses only a real level-1 row as the state. A test should give a location with a city name but no province name and expect `state` to stay empty.

For the SKUs, the duplicate check skips a SKU when every pair of some existing entry is found in this SKU's `listSkuAtrr` using `p.Contains(y)`. That substring test matches pairs like "1627207:1" inside "1627207:12", so distinct SKUs are dropped as duplicates. Exact equality, `p == y`, fixes this and keeps the "all existing pairs present" rule. The same condition appears twice and both need changing. A test should have two SKUs whose value ids share a prefix and check that both appear in `skuPriceList`.